The beastmaster's follow-all test only presses whatever key the FollowAllKey setting holds, so it would still pass if the shipped default changed or went missing. The test should pin the author's default, H, and press that key, so the documented key is guarded.

Today the test in BeastTamingTests reads the Beastmaster FollowAllKey setting and presses its value. It then checks that the tamed beast's follow target is the player. That proves the call-to-follow works for some key, but not which key a player gets out of the box. If the default moved to another key, or the setting were read wrongly, the test would still pass. Players would meet a key that no longer matches what the author says.

I keep reading the setting, but first assert that its value at start is KeyCode.H. Then I press H directly rather than the setting's value. A wrong default then fails on a clear equality before the behaviour check runs.

I also update the class comment to name H as the default, so the description stays in step with the test. The follow assertion itself stays as it is.